DevTools > Get > Photos From the IDB should download every photo in the fetched list into the chosen folder, each fetched by its PID and saved under its listed file name. This is not guaranteed today, and no test shows a full run leaves the photos on disk.

Each line of the photo list from GetIntPhotoListForAll has the form "PID||date||file name". Splitting on a single "|" gives five fields: the PID at index 0, the date at index 2, the file name at index 4, and empty strings at 1 and 3. The download step must pass ts(0) and ts(4) to GetIntPhotoFile. A split on "||", or indices taken from the visible layout, would send the date or an empty string. I still need to check what the menu handler does now and align it to this reading. Lines without exactly five fields, such as the initial empty element of lst, must be skipped. Testing UBound(ts) = 4 does that without special cases.

The test calls GetIntPhotoListForAll for HV0047 and HW0101 with timeout 60. It then runs the same per-line loop into Dir and checks two things: err stays empty, and Dir ends up with exactly three .jpg files, which is presumably what the fixture data holds for those two IDs.